In the Kosim view code, the methods that insert a Mulde or a Rigole node, and the loop that restores transport elements, name their local variables after the single-discharger node type (einzeleinleiter, eeNode). These names are misleading to anyone reading or debugging the code. Each variable should be named for the kind of object it actually holds, with no change in behaviour.

The insert method for Mulde creates a MuldeNode from Mulde.Create, sets its Location from GetInsertLocation and adds it. InsertRigole does the same for a RigoleNode. Both keep the new node in a local called einzeleinleiter. In the Transportelemente region, each TransportRow from the inventory's Transport table becomes a TransportLink held in eeNode before Add and the myNumRestore increment. Those names probably come from copying the Einzeleinleiter insert and restore code and never renaming them. They make a reader think the wrong element type is being handled.

I'll rename the locals to mulde, rigole and link, matching each type. A link rather than a node fits here, since TransportLink is a connection and not a node. This is purely local. The variables don't leave their method or loop body, so nothing outside needs adjusting and the calls, guards and counters stay exactly as they are. The one thing to check is that each new name doesn't clash with a field or another local in the same scope, for example a member called mulde or rigole. No new test is needed. The existing build and any insert or restore tests should pass unchanged.